The language lookup service is being renamed across the solution, and this window still calls it by its old name. The login server-info line, the "user control does not exist" placeholder and the exit confirmation all fetch localized text through it. Every localized-string call here needs to use the service's current name, so the window keeps building and keeps showing the same localized text as before.

This window gets its localized strings in three places, all through GarnoViaLanguageService.GetString. One is the server-info text, formatted with ParamManager.SERVER_IP, SERVER_PORT and a yyyyMMdd build date taken from the assembly's last write time. One is the fallback TextBlock that shows when a tag names a user control that does not exist. The last is the OnClosing question, where only a No answer cancels the close. The service is now called IsFitLanguageService, and the other controls are switching to it under the same TelsaFen.Common namespace. These references would stop compiling once the old name is gone. I could keep a forwarding alias under the old name, but that would leave two names for one service. A plain rename keeps every caller consistent.

Only the class name changes. The resource keys LNG_LoginSerInfo, LNG_UserControlNotExist and LNG_ExitConfigApp stay the same, and so do the format arguments and the close logic. I still need to check the rest of the project for leftover references to the old name, in code and probably in XAML bindings or markup extensions. A build with no unresolved references, plus a quick look that the server-info line and exit prompt still show translated text, is enough to confirm it.